Subjects pulled from message text come out wrong when the subject line is labelled in another language. "Betreff: x" or "Objet: x" should give "x", just as "Subject: x" does. Also, when no labelled line exists, the "re:" fallback grabs unrelated lines such as ones containing "more:" or "are:". Both give users a wrong subject.

Once `MessageUtils.LineIsSubjectLine` accepts a line, the code cuts at `IndexOf("Subject:") + 8`. For a German or French label that IndexOf is -1, so the cut always falls at character 7. That is right only by chance, depending on label length and on the label being at the start of the line. I plan to find which entry of `MessageUtils.openingsForSubjectLine` the line contains, then take the text after the first colon at or after that label. This works for any label in the list without per-language offsets. I still need to check that `LineIsSubjectLine` matches the same way, since if it is case-insensitive or looser, `First` could throw. I also need to confirm System.Linq is imported. If a label has no colon and none follows, IndexOf gives -1 and the whole line comes back trimmed. That is acceptable.

The fallback uses `ToLower().Contains("re:")`, which hits "more:", "score:" and similar. A case-insensitive regex with a word boundary before "re" keeps "RE: foo" and "Fwd re:" matching and rejects those words. The last matching line still wins. Tests should check that all three labels yield "x", that a "more:" line is skipped, and that "RE:" still matches.